Several graph tools give wrong results once a graph's node order no longer matches its face ids. The clearest case is a K-Means segment. Prim takes its root as a list position rather than a face id, so rooting a segment at its seed face picks the wrong node or fails outright. Other faults go with it. Weight splitting leaves pieces of exactly twice the minimum size unsplit. Crease heights overwrite the root and tip values. The weave lifts the root twice and never lifts the strip vertices on mesh edges. All of these should follow the documented behaviour.

Prim today treats `root` as an index into `uRoot.nodes`. It uses that index both to set the starting Key to 0 and to pick `uRoot.root` at the end. For a graph built straight from a mesh, position and meshid coincide, so this has gone unnoticed. A K-Means segment holds only its own faces, though, and its seed is a face id. Passing that seed to Prim starts the tree at whatever node sits at that position, or throws if the index is past the end. I will look the node up by `meshid` in both places with `Where(...).Single()`. That matches how callers already think about roots, and it matches the path tool, which now resolves its end the same way as its start. The other option is to keep the index and make every caller translate, but callers only ever hold face ids, so the translation would just be scattered everywhere.

The weight split re-queues a piece only if `r.nodes.Count > minSize * 2`. The comment's own reasoning says a piece can still yield two parts of at least minSize when it has at least twice minSize faces. So the comparison has to be `>=`. Otherwise, with minFaces 1, two-face pieces are never split again, and the strip never breaks into single faces.

In the height propagation, the loop assigns `interval + minHeight` unconditionally after the leaf check. That overwrites the tips' minHeight, and it means the root never gets maxHeight. The comment's example gives the root 3, which is not the intent. I will give the root maxHeight explicitly, keep tips at minHeight, and let every other node take `interval + minHeight` in the remaining branch. With min 1, max 5 and multiplier 0.5, that gives 5, 2, 1.5 and 1 on the tips. One edge case: a root with a single edge, which the leaf check would treat as a tip, should take maxHeight. The root check comes first, so it does.

The weave moves the root's thin vertices before its loop, but `visited` starts empty. The root can therefore probably be reached again through its edges and lifted a second time. Seeding `visited` with `firstGraph.root` stops that. Separately, when the thin mesh adds a strip quad for an edge, nothing records which new vertices belong to that edge. The weave then has nothing to lift there. I will add the strip's two middle vertices, `Count - 4` and `Count - 3`, to `edge.thinVerts` right after the face is added.

Outside this file, the K-Means step has to re-root segments at their seeds after `MakeSegments` on every solve, not only inside the step branch. Its random seeds also have to stay distinct from the given seeds. Otherwise the Prim fix cannot be exercised on real segments. Any other callers of `Prim` that pass a list position still need a look.

Tests should pin down several things. Prim run from each K-Means seed on its segment should give a tree spanning all of that segment's faces, with the root's meshid equal to the seed. Prim on a cube whose fold weights are all zero should still span six faces. Weight split with from 0.0 and minFaces 1 should give every face alone. The crease test on a three-face strip (root 1, end 0, coefficient 0.5) should give face centres at 1, 0.25 and 0, and edge midpoints at 0.625 and 0.125.